The port-open routine repeats the same close-the-handle-and-return-false block five times, once after each configuration step. It is noisy and easy to get wrong when a step is added. I want it tidied so that any failure still closes the handle exactly once, with unchanged ordering and behaviour.

Right now, after the handle is open, the open routine runs five steps: ClrRts, SetBaudRate(BaudRate), SetDataParms, SetFlowControl and SetRts. Each one has its own if block that calls FTD2XX.Close(_ftHandle) and returns false. The comment above them already describes the sequence as one unit: RTS stays low during configuration, is raised last, and any failure closes the handle. I'll fold the five checks into one condition joined by short-circuit ORs and keep a single close-and-return. C#'s || evaluates left to right and stops at the first true operand. So the steps still run in the same order, and nothing after a failed step is called, which is exactly what the early returns did. SetRts stays the final operand, so RTS is raised only after everything else succeeds.

I chose this over a loop of delegates or a helper method. The chain is short, and the inline form keeps the order visible right next to the comment. A test should fail each step in turn, for example through a fake driver, and check two things: Close is called once, and no later step runs. It should also check that SetRts is never reached when an earlier step fails.